The reconciliation models (the daily, weekly and monthly summary and detail types) now live under the BELVADOR namespace. The database class still names them by their old POS namespace, so the project no longer builds. It also cannot be exercised from the new test project, which imports the models from BELVADOR. Every reconciliation read, add and update method in the database layer should take and return the BELVADOR types, and behave exactly as it does today. That way reconciliation screens and tests can store and load summaries and details again.

The database class has a block of reconciliation methods, marked by the Daily, Weekly and Monthly Reconciliation comments. Each method names its model type in full, for example POS.Models.SQLite.Other.DailyReconciliationDetail. The full name appears in the return type, in the parameters, in the Database.Table generic argument and in the foreach loops of the bulk-add methods. The class itself already sits in BELVADOR.Database. The models have moved to BELVADOR.Models.SQLite.Other, as the new tests show: they import that namespace and build DailyReconciliationSummary and DailyReconciliationDetail directly. So every POS-qualified reference now points at a namespace that no longer holds these types, and the file will not compile.

The fix is a straight rename of the qualifier from POS to BELVADOR. It has to reach every reconciliation method. On the daily side that means the lookups by exact date, by half-open range, by date and material type, and the unqualified "get all", plus the add, bulk-add and update methods for both summary and detail. It also covers deleted_GetDailyReconciliationDetail. Its name is unclear, but it is still public and typed against the same model, so it has to move too. On the weekly side it covers the YearWeek lookups, the list ordered by CreatedTime, and the add, bulk-add and update methods. The monthly block starts with GetMonthlyReconciliationDetail, and its remaining methods further down need the same treatment, so I should search the rest of the file for any leftover POS qualifier.

I could add a using directive for BELVADOR.Models.SQLite.Other and drop the qualifiers altogether, which would read more cleanly. I am keeping the full qualification instead. There is now also a BELVADOR.Models.Sqlite namespace, differing only in case, which holds types such as ShipperUnit. Fully qualified names keep it obvious which namespace each type comes from, and avoid any ambiguity if a same-named type exists elsewhere. Keeping the shape of the code also means the change alters only namespace text and nothing else.

Behaviour must not change. The query predicates stay as they are: exact equality on TransactionDate, half-open ranges, the exclusive bounds in the material-type range query, and OrderBy on MaterialTypeName only in the unfiltered branch. The insert-one-by-one loops without a transaction also stay, so a failure still leaves earlier rows behind. The comments describing these quirks remain accurate and should stay as they are. The storage layer probably derives table names from the class name rather than the namespace, so existing on-device tables should still map. That is worth confirming, along with whether any model carries a Table attribute.

Other callers across the project, such as view models and services that build or consume these reconciliation objects, probably still reference POS.Models.SQLite.Other as well. Those need a look so the whole solution builds, not only this file. Any remaining POS-namespaced helpers this class depends on deserve the same check.

The tests should pin down that a daily summary can be added, then read back by its date, updated, and read back with the new value. They should do the same for a detail looked up by date and material type. They should also pin down that updating a summary with an Id that does not exist reports false. The new ReconciliationSummaryAndDetailAreAddedAndUpdated test covers exactly that flow through the BELVADOR types, so it compiling and passing is the main signal that the rename is complete.